The garage and coin-shortage screens in GuiMain push raw integers onto the state stack and compare against them: 4 for the buy screen, 1 when the player drives off, and 2 for the check that hides the drive button. Anyone reading these blocks has to guess what each number means, and a future renumbering of game states would silently break them. Please make these transitions and the check refer to the game's named states, so the code reads clearly and stays correct if the state values move. Behaviour should stay exactly the same.

The code does one thing in several places. When the player is short of coins or fuel, or taps the coin button, GuiMain saves the current state into gMain.OldState, bumps stateIndex, writes 4 into stateManager, and copies it into gMain.GameState. The drive-away path does the same with 1. The garage also looks at stateManager[stateIndex - 1] and hides the drive button when that entry equals 2. A nearby comment says only "entered from state 2", so neither the code nor the comments say which screen these numbers stand for.

GameMain already has a GameStates enum, and its member names tell me which screen each one leads to. 4 is the buy/shop screen (BUYSTATE), 1 is gameplay (TURNDATA), and 2 is the main menu (MAINMENU). I still need to check those enum member values against the literals. If any of them differs, swapping in the names would quietly change behaviour, which is the opposite of what I want. The stack is an int array, so every value needs an explicit (int) cast. Changing stateManager to hold the enum type would be tidier, but it would spread into every reader of the stack and into gMain.GameState and OldState. That is a larger change than a readability fix calls for.

I considered pulling the repeated push sequence into a helper, since it occurs at least five times. I'm holding off. The blocks differ in what they do after the push: some clear flags, one logs analytics. Folding them together now would mix a behaviour-neutral rename with a structural refactor. A plain substitution keeps the diff easy to check. While in the garage code I'll also rename label2 to backLabel, because it styles the "Back" label. It is a local, so nothing outside is touched.

Edge cases stay as they are. The read at stateIndex - 1 still assumes the garage is never the bottom entry of the stack, and the existing comment documents that. The increments still carry no bounds check against the array length. I'm not changing either, since this work is meant to be semantics-preserving. I should search the rest of GuiMain's partial files for other bare state literals. This task only covers these blocks, but leftovers elsewhere would undermine the point.

To verify, I'd check that each path pushes the same integer as before. Insufficient coins, insufficient fuel, and the coin button should all land on BUYSTATE. Driving an owned tractor should land on TURNDATA. The drive button should stay hidden when the garage was opened from the main menu and show otherwise for owned tractors. A small assertion that the GameStates values equal 1, 2 and 4 would catch any future renumbering that these call sites now depend on by name.